When one room is still waiting for an opponent, the server misbehaves. The next pair's room setup assumes every other room already has a ball and gates. A player who leaves before an opponent arrives is treated as a finished match. A waiting room should be harmless.

Today the room-building loop in ServerCallbacks walks every other room in PlayersRegistry.rooms and sets up scopes and collision ignoring against it. It reads that room's leftGate, ball and players as if the room were fully built. A room with one waiting player has no gates or ball yet, so building a second room dereferences nulls. Separately, the disconnect handler checks only `!rm.ended`. It then uses `Find` to get the opponent's connection and raise RemoveRoomEvent, and with a lone player there is no opponent to find. My plan is to skip rooms whose leftGate is null when cross-wiring, guard the ball before IgnoreCollision, and require `players.Count == 2` before reporting a win. I prefer that to keeping half-built rooms out of the registry, because the waiting room itself has to stay findable by FindRoomByPlayer.

The simulation script currently drops a room with fewer than two players with a "not built while another room waits" message. That workaround can go. Tests should pin both cases. In the isolation test, a lone "dave" waits in g3 while g2 is built, and the cross-room ignores must still hold. In the leave test, "carol" disconnects from g1 before any opponent joins, and the later full g1 game must still report and delete correctly.